A ScaffoldH built with a steel deck count (SteelDeckVerticalCount) does not yet yield its working decks as individual steel planks among its children, so its deck volume and drawing solids can't be counted or taken off per plank. Each bay of each lift should carry that many planks side by side, splitting the scaffold width B evenly. A 6 m run with 2 m steps, B 0.7, two lifts and two planks per bay should give twelve 0.35 wide planks totalling about 0.1281 m³.

The way I read the requirement, when UpdateStructureGroups runs on a ScaffoldH, every bay along its edge should get SteelDeckVerticalCount planks on each working story. Each plank is a celikiskelekalası sheeting whose width is B divided by the plank count and whose length is StepLength. For a 6 m edge with StepLength 2 that makes 3 bays. With WorkingStoryCount 2 and two planks per bay, that is 12 planks, each 0.35 wide. I still need to look at how the scaffold currently builds its decks. It probably places them as a single element or surface load, or not at all. I will also check how the plank type builds its solid: two flanges and a web of the stated thicknesses.

I want the planks to be real children of the scaffold, split across the width, rather than a single deck with a volume scaled by the plank count. That way takeoff and drawings see each plank. The width split must use float arithmetic consistent with B being a float, so that 0.7f / 2 compares equal to 0.35f. I also have to place each plank offset across the width so that the planks do not overlap.

The test should pin down three things. First, the plank count. Second, the width of the first plank. Third, the summed volume of their tech-drawing solids, each a single solid, using FrameModelTests.Volume. The expected value works out to 0.1281 m³ from 2 × 0.35 × 0.0075 flanges plus (0.05 − 0.015) × 0.0025 web, times 2 m length, times 12 planks. The volume check is to 4 decimals.